In the LCD screen scan, the first value returned by DLLWrapperHelp.GetScreenPixel is stored in a variable named `rotate`, but it is probably a screen type, not a rotation. The misleading name invites misuse later. Name it for what it holds, with no change in behaviour.

The scan loop takes lcdLockObj and walks every lcdConfigs slot. For each one it calls DLLWrapperHelp.GetScreenPixel(i, out rotate, out width, out height, out uuid). Then it compares the existing slot's GetUUID() with ToUUIDString(uuid) to decide whether the slot needs replacing. The first out value goes into a local called `rotate`, and nothing in this block reads it. As I understand that parameter, it carries the screen type, not an orientation. Anyone extending this code to choose a renderer by screen type, or to handle rotation, would be misled by the current name. I should confirm in the wrapper's declaration that it really is a type.

The fix is a pure rename of the local from `rotate` to `type`. The call and the rest of the loop stay as they are. I am not restructuring the out parameters or adding handling for the value here; that belongs with whatever change first uses it. Since the local is not read anywhere else in this block, no other code needs to change. Behaviour is identical, so no new test is needed beyond the existing build and any scan tests still passing.